Once a wolf standing next to the player is killed, the JoinClan button stays offered for it, so a dead rival could be taken into the clan. Separately, a target that has already turned to meat is still held as the attack target. Dead wolves should no longer be joinable, and meat should stop being a target.

Right now ClanObject is cleared, and JoinClan hidden, only when the trigger-exit path sees that exact object leave. A wolf that dies beside the player never leaves the trigger, so ClanObject keeps pointing at a corpse and the button stays up. The same goes for TargetObject: once the kill tags the body "Meat", nothing drops it. Update already polls to handle eaten or stored meat with no exit, so I'll add two more checks there. One checks ClanObject's Charactor.IsDeath and clears it. The other checks TargetObject's tag for "Meat" and nulls it. The exit path's clearing code moves into a shared ForgetClan so the two paths can't drift apart.

This probably works together with the Controller changes that reset count on each online blow and on the quick kill, so the kill report still fires before the target is dropped. A test should kill a rival wolf next to the player and assert JoinClan is hidden and the body's tag is "Meat".